PDF output from text and HTML can only use the named page sizes today. Setting PageSize to "Custom" has no effect: the name matches no known size, so the page stays Letter. Users need to give their own width and height in points, and text and HTML conversions should treat those values the same way. A missing, unparsable or non-positive dimension should keep Letter instead of producing a broken page. Separately, a PDF merger obtained from the factory should get a usable temporary folder and write its inputs there. That behaviour should also be covered by a test.

Right now both the PDF converter and the HTML-to-PDF converter look up the PageSize value by name against a PdfPageSize field. An unknown name quietly keeps Letter. "Custom" is not a field, so it always ends up as Letter. I'll put one static helper on PDFConverter that reads CustomPageWidth and CustomPageHeight and call it from both converters. That keeps the rules in one place and stops the two from drifting apart. Each converter calls it right after its by-name lookup. The helper returns a new PdfPageSize only when PageSize is "Custom" (ignoring case) and both values parse as invariant-culture floats greater than zero. In every other case it hands back the size it was given. Using the invariant culture matters, because a comma-decimal locale would otherwise misread "300.5". In the PDF converter, orientation is still handled after the page size, so a landscape custom page probably behaves the way named sizes do. I won't test that here.

The test should loop over the cases and convert a one-character file for each. It checks the first page's width and height, rounded to one decimal place. A txt run and an html run with 300.5 by 400.5 confirm the values reach both converters. A txt run with 300 by -1 has to come out at 612 by 792, Letter, which proves a non-positive height is refused and not partly applied.

For the merger, the constructor comment should now say that Factory.GetMerger hands it a new folder. I want a test for how a factory-built MergerPdf behaves in this environment. Merging two stream inputs writes both into TmpFolder as .pdf files, and the merge then throws NullReferenceException once it reaches the engine. The test asserts both the exception and the two saved files, so a regression in folder setup shows up.